Three cutscenes in LoadPhraseClass (socket robot, Peri being dragged, medical gas) hold the result of the area container's GetVideo lookup in a variable of the wrong type. GetVideo hands back the video's GameObject, not a VideoPlayerScript, so these branches do not build and the cutscenes cannot start. They need to take the object as it comes and still find their cutscene script and set its started flag.

Each of the three branches activates areaVideo, asks thisAreaContainer.GetVideo for a named movie ("movSocketRobot", "movPeriDragged", "movMedicalGas"), and stores the result as a VideoPlayerScript. It then calls GetComponent for the movie's own script, MovSocketRobotScript, MovPeriDraggedScript or MovMedicalGasScript, and sets started before playback. GetVideo's return type probably needs a look in AreaContainerScript. The scene setup now places each video as an object under areaContainer/areaVideo and attaches components to whatever a lookup returns, so the lookup gives back a GameObject. The declared type therefore no longer matches.

My fix is to declare the variable as GameObject at all three sites. I could cast back, or make GetVideo return VideoPlayerScript, but the cutscene script is all the callers want. GetComponent<T>() works the same on a GameObject as on a component, so every line after the declaration stays as it is. I should search for any other caller of GetVideo that still expects VideoPlayerScript. A test should check, for each of the three movies, that the named object is found under areaVideo, that its cutscene script is found on it, and that started is true before PlayVideo runs.